The test suites keep repeating the same inline checks for "is the mass spec connected" and "has the worklist ended and is the worker idle". The same few lines are copied into several test files and into fixture teardown. There should be one shared definition of each, so the tests read clearly and cannot drift apart.

Right now each test spells out `_station.MassSpec.is_connected_mass_spec(out int ms) == 0 && ms == 1` (or `ms == 0`) inline. One test class has a private `Ended()` helper that checks `WorkListRunning()` and `MassHunterBusy`. The station's `Dispose` repeats that same busy check as its own lambda. I'll move both predicates onto the station fixture as public methods, `MassSpecConnected()` and `Ended()`, so the tests can pass them as method groups to `Station.WaitFor`. The disconnected case then becomes simply the negation.

The new helpers ignore the return code and only look at the out value. That differs slightly from the old `== 0 &&` guard, which required the call itself to succeed. It is probably fine for polling, as long as the out value stays at something other than 1 (for connected) or other than 0 (for busy) when the call fails. I still need to check that.

The connect test's local `connected` delegate can just point at the method. The behaviour the tests pin down should stay the same: the connection drops after `disconnect`, and the station goes idle after runs.